SystemOperationButton disposes every image given to its image properties when the button is finalized, including the normal, disabled and status-on images in both regular and large sizes. Because the button holds the caller's own Image instance, any image that is shared with other controls or kept by the caller becomes unusable once a button is garbage-collected. That leads to broken rendering or exceptions elsewhere. Callers should be able to assign a shared image without it being destroyed when the button goes away.

Each of the six image property setters (_normalImage, _disableImage, _statusOnImage and their LargeSize counterparts) stores the incoming reference directly and then calls UpdateControl. The finalizer ~SystemOperationButton disposes those fields. So the button disposes objects it doesn't own, and its own comment warns callers not to share them. That is a trap: a single resource image reused across buttons, or one a form keeps, is destroyed out from under its other holders at some unpredictable GC moment.

I could drop the disposal from the finalizer, but then the button would never release anything and the ownership question would stay vague. Instead I make the button own what it disposes: each setter stores (Image)value.Clone() and keeps null when null is passed. The finalizer can stay as it is, and I rewrite its comment so it says it disposes only the button's own copies. Clone on Image returns object, so the cast is needed. One thing the setters don't handle is replacing an image: the previous copy is simply overwritten and not disposed. That is an existing gap I'm noting rather than widening here. The getters probably now return the internal copy, so a caller who disposes what it reads back would still break the button, and that is worth a look.

A test should assign an image to each property, drop the button, force GC plus WaitForPendingFinalizers, and confirm the original image is still usable (for example, reading its Width doesn't throw). It should also check that assigning null still works.